The validatable wrapper keeps a separate validity flag beside its error list, and the two can disagree. For example, the flag stays true until Validate runs, even when errors are already set. Validity should come only from the current rules and errors, with one source of truth.

Today the class holds a private `_isValid` backing field that starts as true. It exposes a public `IsValid` property that raises change notification. `Validate()` rebuilds `Errors` from the rules whose `Check(Value)` fails, then sets `IsValid` to whether `Errors` is empty and returns it. So there are two pieces of state for one fact. `IsValid` can be stale because it is only written inside `Validate`. The page can already show the first broken message through `ErrorMessage`, so the flag adds little beyond its own drift.

I'm removing the field and the property. `Validate()` will just return `!Errors.Any()` after it repopulates `Errors`, so callers get the result directly. I'm not turning `IsValid` into a computed property. That would also need `Errors` changes to notify for it, and it keeps a second name alive. Any binding or caller that reads `IsValid` still needs a look, and probably should switch to the return value or to `ErrorMessage`. A test should check that `Validate()` returns false when any rule fails and true when all pass or none are registered, and that `Errors` matches the failing messages.